The battle animation schedules are built directly from the animation controller's states: Run, TakeHit, Attack and Fatality. Because of that, the logic reads badly. Where a unit that loses its whole health should get a death attack, the code picks Attack in both branches of a conditional, and it "replaces" a final Attack with Attack. To anyone reading it, that looks like a copy-paste bug. The schedules should be written in terms of what each step means in battle (move, defend, attack, death attack, fatality). The values handed to the animation controller, and the animations units actually play, must stay exactly as they are today.

Today every schedule is a list of ints filled with casts of SubBattleController.AnimationState. The fatality unit gets Fatality. Under total fatality, every other unit gets Run, then a ternary on `unit.Config.Loses == unit.Config.Health` whose two branches are both Attack. Otherwise all attackers and defenders get Run, and SetMainSchedule takes over. In the main schedule, one parity of `halfRoundIndex` adds TakeHit. The other parity adds at most one Attack, taken from defenders whose HalfRounds exceeds the index. That Attack is then overwritten with Attack again when it falls on the last half-round (`halfRoundIndex == config.HalfRounds - 1`) and the unit loses its whole health. The comments have to explain that the death is actually played by FinishSubBattle.

The root cause is that the schedule has no vocabulary of its own. The death attack is a real decision point, but it has no name, so the code only shows two identical branches. I can see two obvious fixes. The first is to add a new AnimationState member for a death attack, but then the controller would have to learn a new state, and that changes behaviour. The second is to delete the ternary and the replacement as dead code, but that throws away the one place where the death-attack choice is made. Instead I'll introduce a small schedule-step enum in the same namespace. Its members Move, Defend, Attack and Fatality each take the integer value of the matching AnimationState (Run, TakeHit, Attack, Fatality). DeathAttack is declared as an alias of Attack. The ints written into Schedule stay byte-for-byte the same, and the intent becomes readable. If a distinct death animation arrives later, only the enum needs to change.

One subtlety is that DeathAttack and Attack share a value. The check on the last element therefore still matches after a replacement, and the replacement stays idempotent. Any future `switch` over the new enum cannot have separate cases for both members, and whoever turns DeathAttack into its own state must keep that in mind. The comments should stop pointing at FinishSubBattle and simply describe the death attack. The death itself is probably still played there, since the value hasn't changed. Whatever reads Schedule probably still casts back to AnimationState. That still works because the values match, but those readers need a look for consistency.

A test should pin down that the produced schedules are numerically unchanged. The fatality unit gets the Fatality value. Under total fatality, other units get Run followed by Attack whether or not Loses equals Health. In the normal path, the initial Run is followed by alternating TakeHit and at most one Attack per half-round. It should also assert that each member of the new enum equals its AnimationState counterpart.